The recipient profile page can't render its payment list. Each item's label reads the shared "HelveticaNeue" font resource as a plain string, but that resource is platform-dependent, so building the item fails. Items should show with the correct per-platform font.

The nested `cc` template builder makes a label per payment item and sets its font with `(string)FindStaticResource("HelveticaNeue")`. That resource is probably an `OnPlatform<string>`, since the other pages reading it now cast it that way. A direct cast to string then fails at runtime when the item is created. Casting to `OnPlatform<string>` instead lets the implicit conversion to string pick the current platform's value. Calling `ToString()` or putting in a fixed font name would lose that per-platform choice. I'm leaving the bindings for `ColorePeriodo` and `descrizione` as they are.

The page now builds its item template as `new cc { parentValues = ... }.LoadDataTemplate`, passing the list, scroll views and page. So `cc` needs an `object[] parentValues` field for that initializer to compile. It should also give `FindStaticResource` the chain of ancestors to search, which I still need to check. A test should open the page with several payment items and confirm that each label gets the platform font and no cast exception is thrown.